When a user lacks the right for Refund Lookup or the refund information viewer, opening the applet quietly reports success and shows nothing. Callers cannot tell a denial from a normal start. The denial should be reported as a failure with a clear message for the user.

Today, RefundLookupApplet.InitView runs only when CurrentUser.HasAccess(RefundLookup) is true. Otherwise it returns the accumulated result, which is still a success, and sets up no view. RefundInfoviewerApplet.InitView(int) does the same when HasAccess(8485) fails. The existing test even asserts IsSuccess for both denied users, which locks the silent behaviour in. Comments in both methods admit that callers cannot tell denial from a normal start.

I'll add an else branch to each method that appends an error Result carrying a new access-denied result code and a readable message. The lookup uses Error severity. The viewer uses LOGERROR, which probably matches how that class already reports errors. That keeps the existing Result-accumulation style and avoids throwing. The codes need new constants next to the existing ones in each ResultCodesApplet: 1 for the lookup and 3 for the viewer, so they don't collide. The test should check the exact messages and that ViewUrl and WindowUrl stay null, so nothing opens on denial.